The font-metrics accessor for a font's size is named `az()`, so nobody can tell from a call site what it returns. It is used throughout the layout code and every renderer. It should carry a descriptive name so the size-dependent arithmetic is readable and easier to maintain.

In this layout class, `Scale()` divides the layout size by the AWT font's `getSize2D()`, returning 0.0 when that is non-positive. The width table fills entries for codes 32 through 255 using the same size. Both read it through `az()`, and the name hides its meaning. Other call sites use the value as twips, dividing by 10 for RTF half points and by 15.0f for an AWT point size, or scale glyph widths per thousand. So the value is clearly the font size. I'm renaming it to `GetSize()`, which matches the existing `GetSize()` on the TrueType font, rather than adding a wrapper and leaving `az()` in place.

This is a pure rename, and every caller has to move with it. That covers the subclasses, the font flyweights and wrappers, the cache key, and the PDF, RTF, HTML, PostScript, SVG and text renderers. It is worth checking that no subclass still overrides `az()`, because such an override would no longer compile. The same cleanup renames the other unclear accessors, `aC`, `ay` and `b`. Existing width and scale tests should pass unchanged, since behaviour stays the same.